The scene battle test does not let the game bring the enemy the way a real player meets one. It forces the encounter: it finds the navigation controller, turns navigation on, calls its encounter preparation with a hard-coded enemy and AI, and starts the battle itself. That bypasses the mission and jump flow that really decides when a battle happens. The test should reach the fight through the main mission's battle jump, as a player past the battle tutorials would. It should also check the end of the battle: opening the plunder popup's free box must credit its soft-currency reward to the player.

Today SceneBattle starts a run and waits for the landing. It fits the ship with the "enemy_001" layout, opens the tavern's map and dispatches a WorldMapGoToNode to "node_city", then calls Session.Instance.ResetJump. It waits for the "Suburbs_01" scene and then drives the encounter by hand. It turns navigation on through reflection on WorldMapAndNavigationController.SetNavigationActive and calls NavigationController.PrepareToEncounter with "enemy_001", "ai_001" and 0.1f. It waits for WAIT_START, and inside the captured-log block it calls nav.StartBattle before waiting for FIGHT. So the test shows that a battle can be fought once someone asks for it. It says nothing about whether the game asks for it on its own.

The need is to let the world map's own logic raise the battle. I believe the main mission's last jump, from town to city, is a battle jump, so the setup has to put the player into that mission. I reset the jump before sailing rather than after, so the session starts clean when the map opens. Then I accept the main mission through MissionData.AcceptMainMission and mark it presented, which probably keeps a presentation popup from blocking the flow. A fresh player would also likely get the battle tutorials, which would change or stall the fight. So I persist every tutorial type from BattleEnergyAndShoot through BattleSpecialStrike as finished. This range assumes those enum values are contiguous, and I still need to check that in FlowManager. The map's dice depend on RequestNetwork's private randomSeed, so I set it to 0 through reflection to make the route and the event repeatable.

Once the game raises the encounter, I no longer know when PvPFightManager exists. So I stop waiting for the Suburbs_01 scene name and wait instead until a PvPFightManager can be found and its state is WAIT_START, with a budget of 300 ticks for the whole voyage. The manual nav.StartBattle goes too. The battle event should carry the fight from WAIT_START to FIGHT by itself, and the existing wait for FIGHT checks that. If it does not, that failure is the real signal I want.

There are other ways to get a fight, such as keeping PrepareToEncounter and only dropping StartBattle. That still hard-codes the enemy and the AI, and it skips the mission path I want to cover. Setting jump or event fields directly would be brittle in the same way. Going through the mission API is the route a player takes.

At the end of the test I add the plunder step. After the victory checks I wait up to 600 ticks for a PopupPlunder, note the current soft currency, and invoke OnPlunderButtonClickedEvent on the popup's own gameObject. Then I read PlunderManager.rewardData[0]. I assert its type is "sc", its amount is positive, and soft currency rose by exactly that amount. Reading the reward after the click assumes the click is what fills or settles rewardData. If the reward is granted later or asynchronously, the equality check will catch it.

This makes the test pin down several things: the mission's battle jump really produces an enemy and a fight with no manual calls, the fight still completes with no "Exception:" in the captured log, and the free box's reward lands in the wallet. The victory assertions still read battleVictory from map, and that variable's declaration was among the lines I drop. Elsewhere the method has to obtain the map controller before those checks, for example through FindObjectOfType<WorldMapAndNavigationController>, and I need to confirm that before relying on it.